When music is playing but the current track has no recorded title, the audio summary reports "music on, no song playing", which is wrong. In that case the summary should still say music is playing and name the clip, so the report matches what is actually heard.

The snapshot code sets musicPlaying to the lead source's clip name whenever the lead is playing with a clip. It adds musicTitle only when player.Track has a title. AudioWords, though, reads only musicTitle, and its comment even says musicPlaying is never read. So a playing clip with no track title falls through to "music on, no song playing". The missing title is the cause, but what AudioWords trusts is the real problem. The clip name is already recorded for exactly this case. I could make the snapshot always write some musicTitle, but that would blur the difference between a known title and a raw clip name. I prefer to leave the data alone and let AudioWords fall back.

The order is: musicTitle if present, then musicPlaying, then "no song playing", and "music off" when the flag is false. Both comments need to be rewritten to describe the fallback. Tests should cover four cases: title present, only clip present, neither present, and music off.